The window that adds a card to a chassis is hard to read. Two handlers call the matched chassis `c`. The object built to draw the card is held in a variable called `drawFrame`, which suggests it draws a frame. The two selection getters store a value in a throwaway local before returning it. In another file, the loop over card ids uses a cryptic loop variable. I want names that say what each thing is, so the next person can follow the code. Behaviour should stay exactly as it is.

Today `Add_Click` takes the selected item from `ListOfFrames_Listbox` and looks up the chassis whose `Sysname` matches it, naming the result `c`. If it finds one, it reads row and slot from the combo boxes, hides the window, constructs a `DrawCardInChassis` into a variable named `drawFrame`, and calls `ShowDialog`. The selection-changed handler does the same lookup with the same `c`, then matches `c.Description` against the "rows x slots" pattern. Both `getSelectedSlot` and `getSelectedRow` convert the combo text into a local and return that local straight away.

My plan is a rename-only cleanup. I rename `c` to `frame` in both handlers and `drawFrame` to `drawCard`, since the object draws a card into a frame. I collapse the two getters to a direct `return Convert.ToInt32(...)`. The comment about `Convert` throwing on empty or non-numeric text stays true and stays put. I keep the variable for `DrawCardInChassis` instead of dropping it. That keeps the edit purely about names, even though the value looks unused after construction. Whether constructing it alone does the drawing is worth confirming before anyone removes the variable later. In the other file, the loop that fetches each `Group` uses `e1` as its variable, and I rename it `cardId`.

Nothing observable changes. The lookup, the null check, the regex, the `Int16` conversions, and the hide-then-show order all stay the same. Existing tests, if any, should still pass. A focused check would confirm that an invalid description still leaves both combo boxes empty with Add disabled, and that Add still triggers the drawing for a valid selection.